The panel that holds the currently opened site, and answers "where is the site folder?", still carries the designer's default name, UserControl1. Almost every file that reads or writes site data calls that name to build its paths: annotations, regions, page definitions, Y-axis ranges, snapshots, field notes, reports and the tests. The name says nothing about what the class is, so the code is hard to read and hard to search. I want the class to have a name that describes it. Every caller should keep working exactly as it does today.

This file holds the annotation store. Every method builds its paths by calling the static UserControl1.GetSitePath(), adding a backslash and then one of its own filenames: m_xmlfname, m_fname, m_fname2, m_tempfname, m_tempfname2 or m_tempxmlfname. Load and GetLastDT compare the XML file's last write time with m_FileDT so the same file is not reloaded. Save returns false when the site path is empty. It then writes each binary file to a temp name and moves it over the real one, so an interrupted write leaves the previous file in place. None of that logic is the problem. The problem is that the single source of the site folder has a meaningless name, and that name appears all over the code base.

The fix is a plain rename of the class to SitePanel, which describes what it is: the panel that owns the current site. In this file that means changing every UserControl1.GetSitePath() call to SitePanel.GetSitePath(). That covers Load, GetLastDT, LoadAnnotations2, Save, SaveAnnotations2, SaveXML and LoadXML, including the destination paths used for the delete-then-move. The string building, the empty-path guard and the order of the file operations stay exactly as they are.

I could leave the old name as a thin subclass or a static forwarder, or add a using alias in each file. That would keep the edit small, but both names would then live on side by side with no clear end. A full rename lets the compiler flag every call I miss, and the same one-token change has to go into the regions loader, the report save dialog, the log and channel file loaders, the VImb and THD chart code, the DCW snapshot reader, the Y-axis range and ZS files, the HFE import, ProcessShape and the page-definition load, save and import code. The test project refers to the class too, in the page-defs test and the script editor check.

Some things the compiler will not catch, and I need to look at them myself. The designer file and its .resx are probably named and keyed after the class, so the partial class declaration, the constructor and the embedded resource name all have to follow. Otherwise the resources may fail to load at run time. The test helper Reach works on member names given as strings, such as "butScriptEditor_Click" and "SavePageDefsFile". Those are method names, not the class name, so they should still resolve. Any string that names the type itself, though, would break without a compile error. The field MainForm exposes as UserControls is a separate identifier. I'm leaving it as it is, but I still need to check that its declared type is updated.

Edge cases are about behaviour staying the same, not about new behaviour. An empty site path still makes Save return false. A missing file still makes Load or LoadXML take its early return. The temp-then-move order still protects the old file. Because only the class name changes, every path the code produces should match its earlier value exactly.

The tests should pin that down. The script editor test already asserts that the fixture's SitePath equals the static site path; with the new name, it now confirms the renamed accessor returns the same folder. The page-defs test saves through the panel's site folder and moves the file out, so it checks the path end to end. An annotation round trip would add cover here: save, reload, and confirm that both the binary and XML files land in the site folder and read back the same.